Reading a docPropsVTypes blob element such as one holding base64 "AQIDBA==" fails today, because the binary value is treated as a boolean. Blob properties should load and write back out unchanged, keeping their base64 text, just as the blob values inside a variant do.

The BinaryValue constructor reads the element's inner XML and HTML-decodes it. It then hands the text to BooleanConverter.Parse and stores the result in _Text, which is declared as a BooleanConverter in the partial class. A base64 payload is not a boolean, so the parse throws for any real blob. As the existing comment says, that failure ends the constructor before the reader is drained. The type is simply wrong for a binary schema type.

I will change _Text to a string in the partial declaration. The constructor will keep the decoded text through Convert.ToString with InvariantCulture, which is how blob values of a variant are said to be held. I am not decoding to bytes, because storing the text unchanged is what lets the writer reproduce the same base64. Anything that reads _Text as a BooleanConverter, probably the writer for this type, still needs a look. A test should read a vt:blob with "AQIDBA==", write it back with WriteElement, and check that the canonical XML matches.